The class-voucher screen gets several things wrong. It says "Vales de clases generados" even when the server does not create the voucher. When the menu is set to always unfold, picking print, charge or pay runs with whatever mode was chosen before, not the one just picked. After the user sorts the purchased-vouchers grid, reprint and other actions use the wrong voucher. Changing a class reads the price, state and voucher number from the first class in the list, not the selected one. Each action should use the item the user actually picked and report real outcomes.

These are four separate defects, and they share one theme: the form acts on something other than what the user chose. I want to fix them in one pass because each is small.

First, the voucher creation. `MyWSAlumnos.setVales` returns `valId`, and the existing comment already says `valId` drives printing only when it is above 0. Even so, the code shows "Vales de clases generados" unconditionally and carries on into the printing and charge branch. I'll check `valId <= 0` straight after the call, show "No se han podido generar los vales de clases" and return. That way nothing later runs for a voucher that doesn't exist. Returning early also skips any charge logic further down, and that is the behaviour I want.

Second, the three menu handlers (`CargoyPagotoolStripMenuItem`, `imprimirYAdquirir…`, `adquirir…`). Each assigns `Imprimir` and `Pagar` only after the `_configGeneral.MenuSiempreDespliege` branch. In the always-unfold mode, `imprimirCargarCobrar()` therefore runs with the flags left over from the previous choice. The fix is to set the two flags first in every handler. The non-unfold path then behaves exactly as before, since it still sets the same flags and updates `buttonImp.Text` and `Svg`. I prefer this to passing the mode as parameters to `imprimirCargarCobrar`, because the button click path also reads these fields and I don't want two ways of conveying the mode.

Third, the grid lookups. Three places take `dataGridValesAdquiridos.SelectedRows[0].Index` and use it as an index into `dsValAdq.Tables[0].Rows`. One comment even admits this assumes the grid isn't sorted differently from the table. Once the user sorts a column, the reprint and related actions read `ValId` from the wrong row. I'll take the row's `DataBoundItem`, cast it to `DataRowView`, and find its `.Row` with `Rows.IndexOf`. This keeps the rest of each method unchanged, because they still work with an integer `fila`. Reading values straight from the `DataRowView` would be cleaner, but it would touch more code. The cast assumes the grid is bound through a DataView, which holds when the source is a DataSet table. `IndexOf` returns -1 if the row isn't found. The third site already guards `rowIndex >= 0`, but the first two index directly, so a failed lookup there would throw rather than pick a wrong voucher. A row with no bound item, such as a new-row placeholder, would also fail the cast, so I need to confirm the grid doesn't allow user-added rows.

Fourth, the class-change block. It reads `ClaAluId`, `ClaEstado`, `ClaConId` and `NVale` from `Rows[0]`, and its comment states as much. As a result, `TConImp`, `ClaEstado_ini`, `Conciliado` and the `CargoAltaClase` decision all come from the first class listed, not the one being changed. I'll switch these reads to `Rows[fila]` and update both comments. Before relying on it, I still need to look at how `fila` is computed earlier in that method. If it comes from the class grid's selected index, it has the same sort problem as the vouchers and should be mapped the same way. I also need to confirm it is within bounds, because the `Rows.Count > 0` guards don't ensure that `fila` itself is in range.

Tests should cover each of these. A failed `setVales` should show the failure message and trigger no printing. In always-unfold mode, each menu item should trigger `imprimirCargarCobrar` with the matching `Imprimir` and `Pagar` values. Sorting the purchased-vouchers grid and then acting on a selection should use that row's `ValId`. With several classes of different states and voucher numbers, changing a class other than the first should base `Conciliado` and the charge call on that class.